The per-user State 3 order list filtered by pay type returns the wrong orders. Asking for one pay type gives back the user's State 3 orders of every other pay type. Callers expect only that type's orders, newest first, so the screens built on it show the wrong set.

GetOrderFormStateS builds a query on SSF_OrderForm that filters on UserId, on State=3 and on PayType. For the pay type it uses <> with the escaped paytype, then orders by AddDate descending. The comment above it even notes that the test is "not equal". So a caller that passes a pay type gets the complement of what the parameter name and the method's use suggest. The fix is to make the pay type test an equality, keep the user and state filters and the ordering, and rewrite the comment to say it lists exactly this pay type. I am not adding a separate method for the "all other types" case. If some caller truly relies on the exclusion, I should find it first, so the callers of this method probably need a look.

A test should seed State 3 orders for one user under two pay types, plus a State 3 order for another user. It should then check that only the requested type's orders for that user come back, newest first. Values go through SqlEscape as before.